The alarm configuration sync-download description file still lives under the old PELTELOR.ElreVia namespace and imports from it, while the codebase is moving to the _3S.ElreVia root. It has to follow so it keeps resolving types and compiling against the renamed assemblies.

Right now this file imports PELTELOR.ElreVia.Core, Core.Online, Core.Compile and AlarmConfigurationObjects.AlarmConfiguration. It declares itself in PELTELOR.ElreVia.AlarmConfigurationObjects.AlarmConfiguration.SyncDownload. Its sibling files in the same SyncDownload folder, including SyncAlarmConfigurationDescriptionFileProvider, are moving to _3S.ElreVia. If this file stays behind, the provider and this class end up in different namespaces. Then lookups between them break, and the old using directives point at namespaces that will no longer exist.

The fix is a plain prefix swap: PELTELOR.ElreVia becomes _3S.ElreVia in every using and in the namespace, with the suffixes kept exactly. I'm not adding aliases or type forwarders, because the rest of the codebase is doing the same direct rename and a mixed state would only confuse things. The leading underscore is needed because an identifier cannot start with a digit. The class body stays untouched. I still need to check for string-based references such as reflection, XML or resource names that embed the old prefix. A full build, plus a test that the provider still finds and creates this file, should pin it down.